The ReportXlsx module still points at old homes for shared types. ReportBody is referenced through the WandH namespace, and stale usings pull in namespaces this file no longer needs. Update the file so it compiles against the relocated ReportBody, resolves PageViewModel unambiguously, and drops dead imports.

Right now this file aliases ReportBody to ZALRIZA.AppBase.Model.WandH.ReportBody. It also imports AlriVik.DbCore.Model, ZYFactorDataManager.Common, AlriVik.DataManager.Common and ZALRIZA.AppBase.Prism.EventArgs. Across the module, ReportBody now lives in ZALRIZA.AppBase.Model. Sibling files are switching their aliases and fully qualified references to that namespace, for example in ConvertRbody and the SelectedItems cast. So I retarget the alias here too. Keeping the alias, instead of writing the namespace out at every use, means the body of the file stays untouched.

The file imports both ZALRIZA.AppBase.FrameCore and AlriVik.Frame.ViewModel. With the cleanup, PageViewModel probably resolves to more than one candidate, so I pin it with an explicit alias to the FrameCore type. Whether that is the type this class actually derives from still needs a check.

I drop the unused imports. Any leftover reference to a type from them should show up as a build error. The build is the real test. After that, a quick run that opens a report and saves rows to the library confirms the ReportBody mapping still works.